Two problems show up in the CFP monitoring screens. First, the USB link watchdog counts every failed ping since monitoring started, so scattered glitches over a long session eventually disconnect a healthy module even though failures never happened back to back. Only a run of consecutive failures should drop the link. Second, the transmitter and receiver laser bias current boxes, for both the 4-lane and 8-lane layouts, show only whole milliamps, so anything below 1 mA reads as 0 mA. Bias currents should display with their fractional part so operators can see real values.

Right now the ping handler sets elps_Warning to disabled and elps_OK to ok on success, and does nothing else. On failure it checks usbConTimesLost > 3 before incrementing. In this method the counter only ever grows, as its comment says. So a failure on day one and another an hour later still add up, and the fifth failure in total crosses the limit and tears down the connection. What I want is "five failures in a row", not "five failures ever".

The fix is to set usbConTimesLost back to zero in the success branch, next to the two ChangeStatus calls. A time-based window or a decay would also work. But the existing compare-then-increment logic already counts a streak nicely once success clears it, and the threshold stays untouched. The edge case I care about is a flaky link that alternates pass and fail. With the reset it never disconnects, and that is intended, because every other ping gets through. A run of four failures followed by a success also starts over from zero. I will rewrite both comments so they state the consecutive-failure rule and no longer claim the counter only increases. I still need to check whether anywhere else resets or reads usbConTimesLost on reconnect. That probably stays consistent, but I haven't verified it.

The bias display is plain integer division. intarg holds integers, so intarg[n]/1000 truncates before ToString, and a raw 1500 becomes "1 mA". The comments say these readings are shown in mA, so the raw units are presumably a thousandth of that. Casting the element to float before dividing keeps the fraction. I prefer float over double here because it is enough for display. I also considered formatting with a fixed number of decimals, but I am keeping ToString's default output so the text stays close to what other boxes show. The same pattern appears four times: the 4-lane B36TxLsrBiasCurr and B37RxLsrBiasCurr blocks filling tbox_txlbc0–3 and tbox_rxlbc0–3, and the 8-lane versions filling 0–7. All of them need the same treatment, or one layout will still truncate.

Values exactly divisible by 1000 will print without a decimal point, which is fine. A zero reading still shows "0 mA". Negative raw values are not expected for bias, but the cast would handle them anyway. The float's precision limits are irrelevant at these magnitudes. Other measurement boxes in this file that divide integers may have the same truncation. I should look at those, but I am only touching the bias current boxes now.

Alongside this, the threshold and slider code elsewhere is being tidied. That includes the receive fiber count label and guarding the slider updates on TryParse. The monitor pause/resume is also being moved so ResumeMonitor runs even when parsing fails. That work is independent of the edits in this file.

For tests, I want the watchdog to stay connected across four failures, a success, then four more failures. Five consecutive failures should still disconnect. For the display, a raw reading of 1500 should render as "1.5 mA" instead of "1 mA", checked on one tx and one rx box in each of the 4-lane and 8-lane paths. It is also worth confirming that the decimal separator follows the current culture, since ToString uses it.